In the menu screen code in Faller_4.Screens, the field that holds the arrow's resting colour has an awkward, sentence-like name: theColorTheArrowTakesWhenNormal. It makes the arrow-blink and close-reset code harder to read. The field should get a short, conventional name, and the arrow's appearance and blinking behaviour should stay exactly as they are.

The field theColorTheArrowTakesWhenNormal is set to (96, 128, 144) in the constructor, and arrowColor starts with that value. The blink logic adds arrowBlink to nextArrowChange and then toggles arrowColor. It checks whether the red channel equals the normal colour's red. If so, it switches to menuColor (128, 160, 176). If not, it switches back. UpdateClosed also resets arrowColor to this colour when the base close finishes. Nothing about this is broken. The name is just long enough to clutter every comparison and assignment, so I'll rename it to normalArrowColor. That reads naturally next to darkColor and menuColor.

This is a pure rename. Values, the red-channel toggle and the comment stay the same. The comment's point still holds: the toggle only works because 96 and 128 differ in red. The field is private, but I still need to check the rest of the project for other references, for example in partial class parts, and update them so everything compiles. Any test should confirm that the arrow still alternates between the two colours every arrowBlink interval and returns to the normal colour after closing.